The appointments workplace does not honour the user's saved appointment searches. When it loads, it asks for the appointment list using its own date-based filter and ignores the collection of saved searches, including the one marked as default. Users expect the page to open on their default search, for example "My Appointments Today", with that search shown as selected in the search picker and the list loaded for it, the same as the rest of the product.

The page already requests appointmentFinderSearchCollection. Today the existing test stubs it with an empty searches array and only checks that the AppointmentFinderView request carries a DynamicSearchDate= parameter. So the list query is probably built from the page's own date filter rather than from a chosen saved search. What I want instead is to read the collection and pick the entry with default set to true. The page should then offer the searches as options with that one selected, and ask for AppointmentFinderView with the search's id as the first query parameter (Id=0&…). Sending the id lets the server apply the saved definition. The other route the page suggests is to copy each search's dynamicSearchUsersType and dynamicSearchDate into the query. That would repeat server logic, and it would drift whenever saved searches gain new fields.

The edge cases need care. The collection can be empty, as in the current stub, so I need a sensible fallback when no search is marked default, probably the first entry or no selection. The id arrives as a string ("0"), so I must keep it as text and not treat "0" as missing. The updated test should stub a single default search, then check two things: the list request starts with AppointmentFinderView?Id=0&, and an option with the text "My Appointments Today" carries the selected attribute. The rest of the check-in flow stays as it is. Other tests that stub an empty collection probably need a look too.